Renders sometimes lose the raytracer's final progress lines. The read loop stops once the process exits, even when output is still buffered. Separately, the per-bank helper processes are never released after their exit codes are checked. All tracer output should be read, and finished processes should be cleaned up.

The raytrace read loop runs only while !raytrace.process.HasExited. When the tracer writes its last lines and exits between polls, the loop ends and those lines stay unread in StandardOutput. I'll keep looping while the process is alive or the reader is not at EndOfStream. That drains the stream after exit without restructuring the poll and Sleep(100) rhythm. A plain ReadToEnd after the loop would also work, but then the same progress handling would have to be repeated for the tail. EndOfStream blocks until data or EOF arrives. That is acceptable here, since the process has exited or is about to.

In the two-process bank loop, process[c] is checked for ExitCode and then dropped. I'll read the exit code into a local, dispose the process, and then return false on a nonzero code. That way a failure still frees the handle.

In console_process, output is now locked because the async handler appends on another thread. A test should pin down that output read repeatedly while the helper runs keeps every line, with none lost or duplicated.